The frame-rate counter test is flaky. It checks the first reported rate against a loose range, but that first second covers start-up and depends on how fast the machine is. The test should assert an exact, deterministic rate instead, so it passes reliably on any machine and still catches real counting bugs.

Right now the test steps until the private field frameRate on the FrameRateCounter becomes positive. It then asserts that this value lies between 10 and 51. The first reported value covers the start-up second, which is slow and tied to the machine, so the range is only a guess. It can fail on slow or fast hosts, and it also hides off-by-one errors. I don't want to widen the range. I want to measure a window whose frame count I can know.

I step one more frame with driver.Step to land inside the second window. Then I use StepUntil with a predicate that counts its own calls and waits for frameCounter to reach 1, which means the next window has just begun. The rate published then should equal the frames drawn in the window I just watched. That count comes from the predicate calls: StepUntil checks once per frame it runs and twice at the end, and the window also includes the frame run by Step. That gives checks minus one. I need to confirm that StepUntil really calls the predicate in that pattern, because the exact assertion depends on it.